The new chat-reply tests need to attach pasted files and to check when the send button has returned to its idle state. Right now paste simulation is a private helper inside the attachment paste tests, and the send button lookup is buried in Send. Both should be shared test helpers so other test classes can reuse them.

Today the test UI wrapper's Send sets the editor text, finds the input's right-docked Button inline, clicks it, and pumps. The paste simulation lives as a private static helper in the attachment paste tests. That helper reflects on ChatInputControl's non-public AttachmentPasteRequested field and invokes the handler with AttachmentPasteRequestedEventArgs built from a test IDataObject, so the desktop clipboard is never touched. The reply tests I'm writing need both pieces. One pastes a temp .txt file before sending. Others wait until the button text is back to "➤".

I'll expose the button as a SendButton property, and Send will use it. I'll also move the paste helper onto the wrapper as an instance Paste(IDataObject) that pumps afterward. I'm not copying it into each test class. The paste tests then call ui.Paste and lose their private copy. The reflection still assumes the event has at least one subscriber, and the null-forgiving operator would hide a missing field or empty handler as a later exception. Existing paste tests should keep passing unchanged in behaviour.